Submitting a POS order whose item belongs to an unknown department (e.g. department code 9999) fails with "开单失败" today. The item should instead be saved like any other line, with its department and store marked "-1", so the order still goes through and gets a JLBH.

When the item is built as a B2C_DHDITEMInfo, DEPTID is already guarded: if the bmInfo lookup on BMDM = entity.ERPBMDM comes back null, it falls back to "-1". FDBH is not guarded. It reads bmInfo.FDBH directly, so a null bmInfo throws, and the existing comment admits this. The exception probably surfaces to the caller as the generic "开单失败" message.

I could skip such items or reject the order earlier with a clearer message. But "-1" is already the sentinel for an unknown DEPTID, so giving FDBH the same null fallback is consistent and keeps the order. I'll also reword the comment to describe the new behaviour. Whatever later reads FDBH may need a check for "-1", but I expect it to treat it like DEPTID. The test should submit with department 9999, expect a jlbh back instead of a failure message, and read "-1|-1" for DEPTID and FDBH from B2C_DHDITEM.